The particle spawns in WordTarget, along with similar code elsewhere, multiply the spawn rotation by Quaternion.identity. That multiply does nothing, so it is just noise that makes readers wonder whether a second rotation was meant. Clean these calls up so the intent reads plainly. The particles must keep the same orientation.

In WordTarget, both places that spawn lockParticle build the rotation as Quaternion.Euler(-90f, 0, 0) * Quaternion.identity. One is on the first score update and one is on the replacement path. Multiplying any quaternion by identity returns the same rotation, so the second factor adds nothing. Its presence suggests an unfinished composition, such as the target's own rotation, that was never meant. I am dropping the identity factor and leaving the position, the if (lockParticle) guard and the Euler angles as they are. The visual result stays exactly the same.

The same pattern appears in the respawn, jump and land particle spawns in Movementv2, so I am cleaning those too, keeping their angles unchanged. While in that spirit I am also tidying nearby redundancies, such as "? true : false" ternaries and two fully qualified UnityEngine.Quaternion references. Since behaviour is unchanged, there is nothing new for a test to pin down beyond the particles still facing the same way. A quick play check of a word lock is enough.